When the desktop app pulls items, purchases and stock movements from the server, it stores each row with whatever ModifiedStatus the server sent. A row that arrives still marked as modified then looks like a local change and is queued for upload again. Records that came from the server should be saved as already in step with it. Purchases and quantity movements entered on this device must still keep their pending status so that they get uploaded. Without this, sync traffic is wasted and duplicate or echoed changes can reach the server.

Right now ItemValues, SaveItemPurchase and SaveItemQty all pass obj.ModifiedStatus straight into DALUtility.SyncedValues. So the local row's sync flag is whatever the incoming object carries. For data downloaded from the server that flag describes the server's state, not ours. A nonzero value makes the row look dirty locally, and the upload pass will probably push it back. The same pattern shows up in the customer and sales DALs, so I'm fixing them together.

The item row itself, built by ItemValues, probably only gets written from sync data here, so I can hard-code 0 there. Purchases and quantity rows are different. The purchase screen and the sales screen create them locally with ModifiedStatus = 1, and that flag has to survive. I'll add an optional madeHere parameter that defaults to false. When it is true the object's ModifiedStatus is kept; otherwise 0 is stored. I considered making every sync caller zero the flag on the object before saving. That spreads the rule across many call sites, and any one that's missed still repeats the echo. Putting the default in the DAL means the server path is correct without any action from the caller. It also means local callers must opt in explicitly. That is the risk: a local save that forgets madeHere: true is silently never uploaded.

So every local creation site has to pass madeHere: true. That covers the purchase form's SaveItemPurchase and SaveItemQty, SaveSales, SaveSalesItem, the sale's SaveItemQty, SaveCustomerTrans, and SaveVendorTrans. The vendor DAL needs the matching parameter too, and other local callers still need a look. Tests should check three things. A purchase or quantity saved with default arguments and ModifiedStatus 1 is stored as 0. The same save with madeHere true is stored as 1. An item saved through ItemValues is always 0.